The panel that draws the two DIP switch banks of a ZSG module has fallen out of step with the rest of the project. The first bank still reads the module through an older switch accessor, while the second bank already uses the DIP-style naming. Both banks also load their on and off images from the project's own My.Resources, even though the application's shared images now come from the common Risorse resources. The panel should build again and show both banks correctly, taking the switch state from the current module API and the images from the shared resources.

Right now StatoSW1 and StatoSW2 each take a Modulo, convert it to a ZSG in z, and set eight PictureBox images. Each image comes from IIf, which picks My.Resources.dip_generic_on or My.Resources.dip_generic_off based on a 1-based index into the module's switch bits. The two routines do not match. StatoSW1 reads z.SW1(n) and StatoSW2 reads z.DIP2(n). So the second bank already follows the DIP naming and the first does not.

I think this comes from a wider cleanup. Elsewhere in the project, icon references are being qualified as Risorse.IconeApp, and the miniRTU and Tws11 analog input accessor is renamed from a_InputTypeIsCurrent to AI_TypeVoltage. I expect ZSG has had the same treatment, with its first-bank property now called DIP1, and that the dip_generic images have moved out of this project's My.Resources into the shared Risorse.AppRes. I still need to check that ZSG really exposes DIP1 with the same index type and the same 1..8 range SW1 had. If DIP1 were 0-based, or had a different length, the eight calls would be off by one, and the first bank would show shifted switches or throw at index 8.

The fix is direct. In StatoSW1 I replace z.SW1 with z.DIP1, and in both routines I replace My.Resources with Risorse.AppRes. One alternative is to keep a local copy of the two images in this project's resources, so the form still compiles. I would rather not, because then the same bitmaps live in two places and can drift apart. Another alternative is to rewrite both routines as a loop over an array of PictureBoxes, which the repeated lines invite. That is a bigger change than this task needs, so I keep the existing shape and only switch the sources. That keeps the change easy to check against the other files in this cleanup.

Behaviour should otherwise stay the same. IIf still evaluates both branches, so each call still reads both images from the resource class. If Risorse.AppRes works like a generated resource class, each property read probably returns a new Bitmap. That is wasteful, but it is not new, because My.Resources behaved the same way. The implicit conversion from Modulo to ZSG is unchanged. If a non-ZSG module ever reaches these routines, it will still fail on the conversion, just as it does today. The callers stay the same, and so do the control names SW1_Dip1 through SW2_Dip8.

Other code needs a look too. Any other form or designer file that uses My.Resources.dip_generic_on or dip_generic_off, or ZSG.SW1, will break in the same way. I should search the solution for both names. I also need to confirm that this project references the assembly or namespace that provides Risorse. The other file uses Risorse.IconeApp without extra qualification, so an import or project reference probably already covers it.

For a test, I would build a ZSG with a known pattern in both banks, for example alternating bits in DIP1 and the inverse in DIP2. Then I would call the routines and check that each of the sixteen PictureBoxes got the matching image. Bitmaps are probably not reference-equal between reads, so the check may need to compare size and pixels or use some other marker. The test should include indexes 1 and 8 in each bank, so an indexing mismatch between the old and new accessors shows up.